Several methods in the data-driven case business logic store counts in a local variable called `num`. In one place it holds the number of rows that match a case id before a delete. In three others it holds how many documents are checked out before a case is moved or merged. The name says nothing about what is being counted, and the same name means different things in different methods, so these guard checks are harder to read and review than they should be. The code should use names that say what each count is, with no change in behaviour.

The first spot is inside a loop over data-driven models. It runs a `SELECT COUNT(*)` against the model's table for the case id, reads the first column into an int, closes the reader, and issues a `DELETE` only when that value is non-zero. The comment above it also refers to `num`. The other three spots call `DocumentMgmtSessionSingleton.MasterSession.GetCheckedOutDocumentCount` with `childCaseInfo.ID`, `caseId` or `sourceId`. If the result is above zero they throw `DocumentCheckedOutException`, with a "cannot be moved" or "cannot be merged" message. In every case `num` is a bare local that tells the reader nothing. The checked-out guards are the important ones, because they decide whether a move or merge is refused.

I'm renaming by meaning, not with one shared name. The SQL count becomes `rowCount`, and I update its comment to match. The three document checks become `checkedOutCount`. I considered inlining the calls into the `if` conditions and dropping the locals. That would be just as correct, but a named local stays easy to inspect in a debugger and keeps the change to a pure rename. Each variable is declared in its own method or loop body, so reusing `checkedOutCount` in three methods causes no clash. Still, I should check that no other local or field named `rowCount` or `checkedOutCount` already sits in those scopes, because C# rejects a local that shadows an enclosing local.

The comparisons stay exactly as they are: `!= 0` for the row count and `> 0` for the checked-out counts. The SQL strings, the exception messages and the call arguments also stay untouched. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed, and the existing move, merge and delete tests should pass unchanged. If coverage is thin, a useful test would check that moving or merging a case with a checked-out document still throws `DocumentCheckedOutException`.